When a research is launched in a building, the island's idle workers are not put to work on it through the server. The client should ask the server to place the awake idle workers, up to the number of places the building has. Workers should join the building only when the server grants each place. Without this, researches never get staffed the way the server expects.

ServerManager already sends unaffectPeasant when an unaffectation is requested, but it has no outgoing message for placing a worker. On launch, assignment probably happens locally or not at all. I mean to subscribe to an affectation request event and send affectPeasant(peasantId, buildingId). Affectables would then wait for peasantAffected(peasantId, buildingId) before taking the worker, and handle peasantAffectationRefused as well. I prefer this to letting the client assign workers directly, because the server owns worker state just as it does for unaffectation. Mirroring the existing request-then-confirm pattern keeps both sides consistent. The subscription needs a matching unsubscribe in OnDestroy. The list of incoming messages also needs to document the two new replies.

The test should fix three things. First, which workers are picked: the player has three workers, and p2 has 0 energy, so p2 must be skipped. Second, the order: the sent requests are expected as p3 then p1, which suggests the most rested workers are asked first. I need to check that this ordering holds in the picking code. Third, after both grants, townHall.affected should list p3 and p1, and p2 should keep a null affectation. The test seeds a townHall research at level 1 and runs a few frames before delivering researchLaunched.